When the MDF-e output or log folder is stored as a relative path, such as the seeded "DFe\MDFe\", files end up relative to whatever the current directory happens to be. Relative folders should resolve under the program's startup folder, and absolute folders should keep working unchanged.

Right now AGEMDFe builds PathSalvar and PathLog by trimming trailing backslashes from PastaSaidaMDFe and LogPathMDFe and adding exactly one back. That fixes the separator but leaves a relative value relative. The seeded "DFe\MDFe\" therefore resolves against the process's current directory, which is probably not the program folder. PathSchemas is already anchored on Application.StartupPath, so the output and log folders should follow the same rule. I'll wrap the normalized string in IO.Path.Combine with Application.StartupPath. When the second argument is rooted, such as "D:\Out\", Combine returns it as it is, so absolute configurations keep working, and the single trailing backslash is kept. The per-store, per-month XML folder, which is built on PathSalvar, should then land under the startup path too.

The same fix belongs in AGENFe for PastaSaidaNFe, LogPathNFe and PastaEntradaNFe, and in ConsultaDFe for PastaXML. A test should set the folders to the seeded relative values, run an emission or preview, and assert that the files appear under StartupPath\DFe\…\XML\<store>\<year>-<month>. It should clean up afterward.